The MainWindow partial files are hard to read because they spell out full namespaces where a short name would do. This file writes out the full System.Diagnostics.CodeAnalysis path on every SuppressMessage attribute, calls TelleZo.Localization.Loc.T in full, and names TelleZo.Contracts.AnalysisResult in full. Sibling partials have the same habit with Avalonia, TelleZo.Core and TelleZo.Project types. I want these references shortened to the plain type names so the event handlers and helpers read cleanly. Build output and runtime behaviour should stay exactly the same.

In this file every event handler that ignores its sender or event arguments carries the IDE0060 suppression, written with the global::System.Diagnostics.CodeAnalysis prefix. The playlist delete path passes TelleZo.Localization.Loc.T("Ui.CouldNotRemoveTheSong") as its error text. The small nested analyzer stub returns a faulted Task<TelleZo.Contracts.AnalysisResult> built from an InvalidOperationException carrying its message. None of these prefixes changes behaviour. They only add noise, and they are out of step with the rest of the class, where Loc.T is already called unqualified in other partials.

I want to shorten the names to SuppressMessage, Loc.T and AnalysisResult. I won't add aliases or wrapper helpers, because plain names resolved through using directives are the ordinary C# form. The catch is that using directives apply per file unless they are global. The top of this file shows Avalonia.Threading and System.Text.Json. I still need to check whether System.Diagnostics.CodeAnalysis, TelleZo.Localization and TelleZo.Contracts are already imported here or through global usings, and add them if not. I also need to check for ambiguity. If another imported namespace also defines an AnalysisResult or a Loc, the short name would fail to compile or, worse, bind to the wrong type. The AnalyzeAsync signature has to keep matching whatever interface the stub implements.

The same cleanup runs through the sibling partials: PremierProjectCodec, PremierProject, VolumeEditHistory, PixelPoint, Rect, Thickness and TextWrapping. Each of those files needs its own imports checked the same way. I'm leaving the remaining fully qualified Loc.T calls in the export-failure dialog as they are for now. Because this is purely a naming change, the test is mainly a clean build with no new warnings. The suppressed IDE0060 diagnostics should stay suppressed, and the existing behaviour stays pinned: the delete guard message and the failing analyzer's exception text should be unchanged.